The icon-toggling component for the MPikikatsimge icon is hard to read. Its Image lookup goes through `(object)`, its own fields are reached through `((katlivursimgejs)this)`, and `enabled` is set through `((Behaviour)...)`. These casts hide what the code does. We want plain, idiomatic C# that behaves exactly as it does now.

In OnEnable the component finds the object tagged "MPikikatsimge" once, while simgeobje is still null. It caches that object's Image and GameObject. Then it turns the GameObject off and on again so the icon's own OnEnable handlers rerun, and it enables the Image. OnDisable disables the Image and hides the GameObject. None of that logic needs changing. The noise comes from redundant casts: a self-cast of `this` just to reach its own fields, a detour through `object` before casting to Image, and a cast of an Image to Behaviour before setting `enabled`, which Image already inherits. I'll drop those casts and keep the null guard, the lookups and the order of SetActive and `enabled`.

I'll keep `GetComponent(typeof(Image))` with a direct cast rather than switching to the generic form, so the lookup stays the same. The same cleanup is underway in sibling scripts, where `RuntimeServices.op_Addition` becomes plain string concatenation, so this file fits that pass. A check should confirm that enabling still shows the icon and re-fires its handlers, and that disabling still hides it.